The logging filter code is hard to read. The setting parser uses a vague variable name for each area:priority pair, and the always-log check compares the level to a bare zero. Make both readable for maintainers without changing which messages get logged.

The method splits `loggingLevel` on spaces, then splits each part on ':' into `parts2`. When there is a second element that parses as an integer, it stores it in `loggingPriorities` keyed by the first element. `parts2` says nothing about what it holds. Renaming it `areaAndPriority` documents the expected area:priority format right where index 0 and index 1 are read. The later gate casts `level` to int and compares it with 0. That is a magic number standing in for the always-log level. Comparing against `LogLevels.Always` states the intent directly, and it avoids a cast for something that is really an enum comparison.

This only holds if `LogLevels.Always` is the zero-valued member, which I still need to confirm in the enum. If it is, behaviour stays identical. An Always message skips the area lookup, `logPriority` stays 0, and `(int)level <= logPriority` passes. Parts without a colon or with a non-numeric priority are still ignored. A test should check that an Always message is logged even when its area is not configured. It should also check that a configured area logs at or below its priority and suppresses levels above it.